In the character selector tests, the static helper that parses the player save file is named PlayerPrefs, the same as Unity's PlayerPrefs class. That is misleading, because it reads our JSON file and not Unity's preferences. It also shadows the engine type inside the test class. The helper needs a name that matches what it reads.

In CharacterSelectorTests, the static PlayerPrefs() helper reads PlayerFile from disk and returns it as a JObject. The tests use it to check saved keys such as "1chrClass", "1chrTrinket" and "2chrClass", and to check that "难度" is absent after choosing Hard. Inside this class, the method name hides UnityEngine's PlayerPrefs. Any test that later needs the real Unity API would have to fully qualify it. A reader could also think these assertions check Unity preferences when they actually check our save file.

Renaming the helper to PlayerSave describes what it returns and removes the clash. I am not changing its behaviour, and I am not switching to a type alias or qualifying Unity calls instead, because fixing the name at its source is simpler. The method is private to this test class, so the only things to update are its call sites: the prefs variable in the dice test and the ContainsKey check in the difficulty test. The existing assertions stay exactly as they are. The tests should pass unchanged, which shows the rename has no effect on behaviour.